The level-building step produces prefabs that lack setup done after they are created. The laser strike effect gets its EffectSettings component and its "Impact" child only after the effect prefab is made, and enemies are made into prefabs inside their factory before callers finish configuring them. Enemy generators also point at the original enemy object, not the prefab. Every generated prefab, and every generator reference, should carry the object's full final setup.

Right now Effect builds a cube, adds ParticleDisableAfter and a "particles" child, and returns Host.Prefab(g). The laser strike setup then adds EffectSettings and an "Impact" child with OnStartSendCollision to the returned object, after the prefab already exists. So the extra parts probably never reach the prefab. The enemy factory has the same problem. It calls Host.Prefab(e.gameObject), throws away the result, and returns the live enemy. Whatever the caller adds afterwards is probably missing from that prefab. Gen then stores pref.gameObject, the non-prefab object, in g.pref.

For effects, I'll give Effect an optional System.Action<GameObject> that runs on the object before Host.Prefab. Laser strike then passes its extra setup as a lambda. Every other Effect call can stay as it is, because the argument defaults to null.

For enemies, I'll drop the early prefab call from the factory. Gen will call Host.Prefab(pref.gameObject) and assign the result to g.pref, so the prefab is taken only after all configuration is done. One thing still needs a look: whether the same enemy can reach Gen more than once, and what Host.Prefab does if it is called twice on one object.

A test should check that the laser strike prefab has EffectSettings and an Impact child with OnStartSendCollision. It should also check that each generator's pref is the object Host.Prefab returns and carries DieCollect.